The generated protocol serializer no longer builds against the protobuf-net library this project ships with. Every write of an integer, 64-bit integer or boolean field names the varint wire type by a spelling that this library version does not define. StoreData, the player stats message and the other messages in this file cannot be serialized until that is fixed. I want the serializer to compile against the bundled library again. The bytes it writes must stay exactly the same, because the client and server have to keep agreeing on the format.

Every varint field the writers in this serializer emit goes through the same call: ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. This covers the isConcern/isBlack/cNum group, all the StoreData fields from id to purchRef, nowTime in the StoreDatas writer, the roomId-style Int64 at field 2, and the lv, exp, money and killNum through score block. The bundled ProtoBuf assembly probably spells this enum member Variant, the older name, and has no Varint at all. So each of these lines fails to compile. The problem is the name, not what the code does.

The member names the same wire type 0, so the fix is to use the spelling the library actually has, WireType.Variant, at every one of these call sites. That changes no bytes on the wire. A field header is still (field << 3) | 0. killNum 300 still goes out as header 40 followed by 0xAC 0x02. Field 1 as a varint is still tag 0x08. I looked at other options the code might suggest. Casting a literal zero to WireType would compile, but it hides which wire type is meant in code where that is the main thing a reader needs to check. Adding an alias is not possible, because the enum belongs to the library. Upgrading the library would change far more than this file, and the project is pinned to the version it has. So I'm going with the plain rename.

The rename is mechanical, but I have to leave everything else in these writers alone. That includes the default-skipping rules. num is skipped when it equals 1, not 0. price and nowTime are written unconditionally, so a zero goes out explicitly. id, tabType and itemId in StoreData are also written every time. The AppendExtensionData call stays at the end of each writer. Length-delimited and fixed-size fields do not use this enum member and are not affected. I also still need to confirm that no varint site is missed. A single leftover Varint keeps the build broken.

This is not limited to this file. The sibling serializer files use the same pattern in their writers, and one packed-list reader passes the wire type to ProtoReader.HasSubValue, so those need the same rename. The same library mismatch probably shows up in two more places. One is the Serialize override, whose accessibility has to match the base TypeModel declaration in this version, so protected internal likely becomes protected. The other is a Read(null, source) call that becomes ambiguous across overloads and needs a typed null cast. The new LongDatas contract is separate work that lands alongside this.

For edge cases, negative Int32 values such as price or cNum are sign-extended by WriteInt32 to a 10-byte varint. A negative Int64 id also takes the full 10 bytes. The rename leaves this behaviour as it is, and it is worth checking because it shows whether the encoding really stayed the same. Booleans are only written when true, so a false value still produces no field.

A test should serialize a StoreData and a stats message with known values and compare the output against fixed byte sequences. Useful cases are killNum 300 giving 40, 0xAC, 0x02; num 1 producing no field 4; price 0 still producing field 8; and -1 taking 10 bytes. After that, round-tripping each message through the read side should give back equal objects. The whole solution also needs to compile cleanly against the bundled library, which is really the main check here.